When the app runs from the Debug build folder, the privacy policy view comes up with an empty document, because the policy RTF files are not found next to the build output. During development the policy text should show, read from the project folder.

At present the view builds the policy path straight from Config.ApplicationPath. With a non-empty language it loads "Privacy Policy_en-US.rtf", and otherwise "Privacy Policy.rtf". The comment assumes both files sit beside the app in the build folder as well as in an installed copy. When the files are missing there, the document stays empty, though the help text and heading are still set. That is what happens in a Debug run, probably because the RTFs are not copied to the output. The call to MultiLanguageViewModel.Instance.GetLanguageCode stays, and any non-empty language still picks the en-US file.

I will strip "\bin\Debug" from ApplicationPath in both branches and update the comment. I am not adding copy-to-output settings. The edge cases are these: an installed path that has no "\bin\Debug" is left unchanged, a Release build is not touched, and a path that contains that text anywhere else would also be altered. A test should check both the language and no-language paths, for Debug and for installed locations.